Two bugs in the signal grid. First, when switching signals to an FS node is refused partway through a batch, the rows already switched keep their new state, but their packets are never validated or sent. The sent data then no longer matches what the grid shows. Those packets should still go out. Second, opening the signal context menu with an empty clipboard can crash. It should simply offer no paste.

In the switch-to-FS-node loop, mBlock.ReportErrorModal shows the refusal and then the method returns at once. That happens in both branches, the inner one and the outer one. Packet tracking was started earlier, so this early exit never reaches mSignalManager.EndTrackingPacketChanges. The existing comment even says so: the rows already handled keep their new state, but nothing from the run is validated or sent. I could roll those rows back instead, but nothing nearby suggests an undo path. Flushing is the smaller fix and keeps the grid and the wire in agreement. So before each return I close tracking and pass the result through ValidateChangedPackets and SendChangedPackets, the same chain the normal path probably uses. I also need to update the comment to match. Both early exits need this, not just one.

For the menu, Clipboard.GetDataObject can return null, and the code calls GetDataPresent on it unchecked. I add a null check so menuItemSignalsPasteValue is simply disabled. A test should open the context menu with one row selected and the clipboard cleared. It should assert that reset stays enabled and paste is disabled.